When a display mode forces a data zone onto the filters, saving and reloading the filters does not recognise the forced column. It matches on the wrong column name, so the forced value can slip into saved filters or go missing. The forced zone should be matched by the task column that actually holds its value.

Selection_Enregistrer_Filtres decides whether the forced column is written back with empty text by checking whether a filter's fieldName equals _ZoneDonnee_Forcee.ColonneFiltre. The loop over p_Tableau_Filtres uses the same test to set _Flag_ZoneDonnee_Existait_En_Filtre. Filter entries are keyed by the field name of the task column, and the zone now exposes that name as ColonneDonnee. Examples are COD_RESSOURCE, COD_ENTITE_3 and DONNEE_PARAM_4 for a task parameter. The other form now looks up the reference row with FindByFieldName(ColonneDonnee) instead of FindByFilterColumn. Both comparisons here have to use the same key, or the existed-before flag and the save check drift apart. So I switch both to ColonneDonnee and keep the case-insensitive CompareString.

The second comparison has no null guard on _ZoneDonnee_Forcee. I leave that as it is, but it probably needs a look at how the caller reaches it. A test should force an entity-numbered zone such as ENTITE_3 and a PARAM/TACHE zone. When the column already sat in the saved filters, it should be saved with empty text. When it did not, it should be left out.